The Heidenhain measuring program generator has two faults. On a German-locale PC, coordinates, tolerances and vector values come out with a decimal comma, which the TNC control cannot parse. When the probe changes between measuring points, the TOOL CALL names the old probe instead of the new one. The "probe changed" warning and the extra tool call also repeat for every later point, even when the probe stays the same. Numeric values must always use a decimal point, and a probe change must call the new probe exactly once.

In the per-point loop the code compares `messtaster` with `messtasterAktuell`. When they differ, it emits "TOOL CALL " + messtaster + " Z S100", selects cycle 201.cyc, emits a second tool call and shows the MessageBox. Two things are wrong here. It writes the name of the probe we are leaving, not the one we need. And `messtaster` is never updated inside that block, so the comparison stays true on every following point. Each later point then gets another tool change and another popup. The fix is to emit `messtasterAktuell` and then assign `messtaster = messtasterAktuell` once the change block is done. A real change then produces exactly one tool change. I still need to check the branch used when `WerkzeugNameBeiDoppeltemToolCall` is true, to see whether it also refers to the old probe name.

The number formatting is a separate problem. Every `ToString("F" + AnzahlKommastellenBeiMilimeter)` call uses the current thread culture. On a German Windows that gives "12,500" instead of "12.500". The control reads the comma as something other than a decimal separator, so the L blocks and FN0 assignments are wrong or rejected. The fix is to pass `CultureInfo.InvariantCulture` to every value that ends up in an executable block. That covers the Q780/Q781 tolerances, both approach L lines, the Q1013–Q1015 coordinates and the retract L Z line. It needs `using System.Globalization`.

I prefer this over setting `Thread.CurrentThread.CurrentCulture` globally. That would also change how the WinForms UI shows numbers to the user, and the effect would depend on call order. An explicit culture at each formatting call keeps the output fixed regardless of where the method is called from.

The vector components Xroh, Yroh and Zroh for Q1110–Q1112 currently use a bare `ToString()`. That suffers from the same comma problem. It can also produce exponent notation for very small components, such as values near zero after normalisation, which the control also cannot parse. I will format them with the same fixed-decimal pattern plus the invariant culture, so the output is always plain decimal notation. One edge case: these are unit-vector components, not millimetres, so the millimetre decimal setting now controls their precision. If that setting is small, a direction loses resolution. I accept this for consistency, but it is worth watching when someone tunes the setting.

Nothing else should change. The ordering of the cycle selection and the 444 probing block stays as it is, as do the Q1010-style assignments and the table-writing branch. Other generators in the project probably have the same culture problem, but that is beyond this method and would need a look separately.

A test should run the generator with `CultureInfo.CurrentCulture` set to de-DE and assert three things. Every FN0 value and every L-block coordinate contains a dot and no comma. The vector values show no "E" notation. The value count after the decimal point matches `AnzahlKommastellenBeiMilimeter`. For the probe logic, take three points where the probe changes between the first and second point and not between the second and third. The output should then contain the new probe's name in exactly one change sequence, with no extra tool call before the third point. The MessageBox makes this awkward to automate, so that part may need to be checked by hand for now.